When sending a comment fails for any reason other than a permission error, the page stays stuck loading, and the failed comment seems to stay in the list. On failure, the unsent comment should disappear and loading should end, with the typed text kept so the user can retry.

Today the comment handler builds a `Message` from the editor text inside the try block. It probably adds it to `MessagesViewModel.Items` before sending, since the cleanup has to take it back out. In the catch block, only errors whose message contains "permission" are handled, by popping the page. Every other exception is swallowed. `IsLoading` stays true and the optimistic message is left behind, even though it was never sent. `DidJustComment` may also stay set, but I'm not sure where it gets flipped, so that is worth a look.

To undo the insert, I need a reference to the message from inside the catch block. So I declare `message` as null before the try and assign it inside. The exception may come before the message is built, so I only remove it when it is not null. Then I reset `DidJustComment` and `IsLoading`. I don't touch the editor, so the text stays for a retry. The permission path stays as it is. A test should force a non-permission failure on send and check three things: the item is gone from the list, `IsLoading` is false, and the editor still holds the text.